The model classes no longer build once the FluentValidation attribute namespace and the old Excel, DravonixException and ErrorPopup references are gone. I want these files to compile cleanly against the current dependencies, and validation for the master models to keep working.

Right now many master models, such as NSDLBranchMaster, CDSLRMMaster, ClientMaster and TestMaster, import FluentValidation.Attributes. They bind their validator with [Validator(typeof(...))]. Nine files also import Excel, Excel.Core, DravonixException and DravonixModels.ErrorPopup, and one imports Ionic and SevenZip. Nothing in these files seems to use any of them. The attribute namespace is probably gone in the FluentValidation version we now target, so I drop the attribute and its using in each model. I drop the dead imports too, rather than keeping shims or pinning old packages.

One snag: with FluentValidation.Results and System.ComponentModel.DataAnnotations both in scope, a bare ValidationResult becomes ambiguous. The NSDLExportValidatoin call needs the fully qualified FluentValidation.Results.ValidationResult. Explicit calls like that one keep working. Code that relied on attribute-based automatic validation still needs a look, to confirm each validator is registered some other way. The doc comments that say "through the attribute" will go stale and need updating. A test should check that posting an invalid model, such as NSDLBranchMaster, still produces validation errors.